The shared test helpers for the library tests have picked up parameters that no caller really varies, and some tests define private helpers that duplicate what belongs in the shared file. Quad accepts a size that every caller passes as 1. Ramp accepts a grass weight that is never changed from its default. The check helper that returns conversion info is private to one test class. I want the shared helpers cut down to what the tests actually use, and the duplicated local helpers gone, so that test code reads plainly and has one place to maintain.

Right now Quad(size, uvMin, uvMax) builds an upward-facing quad from 0 to size on x and z. The only call that passes arguments is the L1 test, Quad(1, 0.25f, 0.75f), and it passes size 1. Ramp(grassWeight) fills an 8 by 8 alphamap with grassWeight and 1 - grassWeight, and callers probably always rely on the 0.25 default. Bake calls MMGenerator.MaterializeMesh directly and discards the CONVERTION_INFO array. Meanwhile the L10 section keeps its own static Check, which calls MaterializeMesh too but returns the info. So the same call lives in two places.

I'll drop size from Quad and hardcode the unit vertices, keeping uvMin and uvMax. I'll also drop grassWeight from Ramp and write 0.25 and 0.75 directly, naming both in the comment. One caveat: removing the leading size parameter shifts the positional arguments. A call that still passes three numbers will fail to compile, which is fine. A call that passes two numbers is the risky case, because it would compile silently with its meaning changed. L1 is the only caller I know of that passes arguments, and I'll change it to Quad(0.25f, 0.75f). Other Quad callers still need a look.

For Check, I'll move it into the shared helpers as a public method returning MMGenerator.CONVERTION_INFO[], and write Bake on top of it. That leaves a single place that calls MaterializeMesh. The L10 copy gets deleted. That copy declared its return type as Info[], which is probably an alias, so I should confirm the L10 assertions still compile against the full type name.

The test file also has a private DisplaceObj that builds a Standard material with a _MainTex. I'll inline it as Obj(mesh, Mat(Color.white, texture)). That assumes Mat assigns the texture to _MainTex with a white tint, which I should check, because the displace assertions read _MainTex. The tests should confirm the same behaviour as before. L1's baked colours should not change, and the displace theory's vertex heights and colours should hold. The Ramp-based tests should still see 0.25 and 0.75 weights.